The form code carries leftovers that make it harder to read and maintain. It has locals that are assigned but never used, such as an unused culture code read at startup and loop counters that are declared but never touched. It converts characters to strings and parses them back to the same characters. It casts values that already have the target type. Buffer row sizes and record counts are written as bare numbers in several places. I want this tidied up with no change in behaviour, so that the record size and count each live in one place and stay consistent.

The startup handler reads CultureInfo.CurrentCulture.LCID into iCode and then never uses it. The control-binding routine declares j but loops only on i. The string decoder declares Temp_char only to cast Temp into it and call ToString before appending. These locals add nothing, so I delete them. For the decoder I append (char)Temp directly, since string concatenation with a char yields the same text.

The packing code for Info and Desp is more misleading. It takes a char, turns it into a one-character string, runs char.TryParse on that string and feeds the output to Get_HiBYTE and GET_LoBYTE. TryParse on a single-character string always succeeds and returns that same character, so the round trip is an identity. I pass Buf_Array[index].Info[i] and Desp[i] straight to the byte helpers. The bytes packed for every character stay identical, and the reader no longer wonders whether some conversion happens there.

The magic numbers are the part that matters for maintenance. The loops over Buf_Array stop at 25, the record buffers are allocated as new byte[128], and the copy, compare and flash loops advance Off_Set by 128 per non-empty entry. These are the same two facts written many times: how many slots Buf_Array has, and how long one packed row is. If someone changes one occurrence and misses another, the offsets into external memory drift away from the buffer length. I use Buf_Array_Count and Row_Size everywhere instead. They must equal 25 and 128 so that behaviour does not move. I still need to check how each is declared in this class, and define it if it is missing. The loop that sets passwords for indices 1 to 12 keeps its literal 13. That split is a layout choice, not the array size, and changing it is out of scope.

In the DPI scaling routine, each line wraps a Size or Location component / Local_DPI in (float) before multiplying by X_Times or Y_Times. Local_DPI is computed as g.DpiY / 96f, so it is a float, and an int divided by a float is already a float. The cast does nothing, and I drop it across all the controls for readability. The truncating (int) casts that build the new Size and Point stay, because they are real conversions. The Record_size allocation has a similar (int) cast. I remove it only if DBIOS_Struct[0].Record_size is already an int. If it is unsigned or wider, the cast has to stay or the build breaks, so I confirm the field's type first.

One subtlety remains in the buffer logic. The comment on the Show_Array allocation says Record_size must be at least 128 because decoding reads bytes 0 to 127. That 128 is the same row length as Row_Size. I leave the comment alone, but I note that the two must stay in sync. I also leave the Directory.SetCurrentDirectory call and its comment as they are, since relative image paths depend on it.

Nothing here is meant to change output, so verification is about equivalence. A round-trip test should pack a Buf_Array entry holding ASCII and non-ASCII characters in both Info and Desp, and compare the bytes with what the old TryParse path produced. It should decode them back through the string routine and get the original text. It should also check that copying several non-empty entries lands them at offsets that are multiples of Row_Size, and that every record buffer has length Row_Size. A build check confirms the Record_size cast removal type-checks.